When sick leave for an employee overlaps the edge of the displayed or processed date range, its period is computed wrongly. A leave that starts before the range inherits a stale start from an earlier item instead of starting at the range start. An open-ended or overrunning leave also runs past the range end. Each sick-leave period should be clipped to the range so the dates and forms it produces are correct.

Right now, for each ZamestnanecNemocenska item, prvni becomes prvni when n1.Datum < prvni, otherwise n1.Datum. Because prvni is not reset per item, a leave that starts before the range keeps whatever start the previous item left behind. posledni takes n1.DatumDo when it exists and datumDo otherwise, so a leave whose end lies past the range is never capped. The correct bounds are the range bounds axOd and axDo, which are probably already computed earlier for the employed range. The start should clamp to axOd, and the end should clamp to axDo both when DatumDo is null and when DatumDo.Value exceeds axDo.

I clamp against axOd and axDo instead of reusing datumDo. That keeps the clipping symmetric and independent of earlier loop state. The formular lookup stays as it is. I still need to check that axOd and axDo are set before this loop runs. Tests should cover a leave starting before axOd, one with no end, one ending after axDo, and two consecutive leaves, to confirm no value carries over between items.